Some variable names in the viewer's page code say the wrong thing, and that makes the share and playback handlers harder to read than they should be. In the email-share click handlers for the found-videos list and the recent list, a variable called knownVideo actually holds a ListBoxItem container, not a KnownVideo. The VideoDownloader instances are held in a variable named t, in this page and in the page that plays a video by ID. The names should say what the variables hold. Behaviour must not change.

In ShareViaEmail's found-videos handler and in ShareViaEmailRecent_Click, the code asks the list's ItemContainerGenerator for the container of the MenuItem's DataContext and casts it to ListBoxItem. It stores that in a local named knownVideo. Elsewhere in this class, knownVideo means the KnownVideo data item taken from listBoxItem.DataContext, so the same name means two different things a few methods apart. Someone reading LaunchShareTask(knownVideo) would reasonably think a data item is being passed, when the method takes a ListBoxItem. In the list-selection handler the VideoDownloader sits in t, and the video-by-ID page does the same in TryToPlayVideo.

The fix is only renaming. I'll call the share-handler locals listBoxItem, which matches LaunchShareTask's ListBoxItem parameter and the listBoxItem name the selection handler already uses. I'll call the downloader downloader in both places. Renaming LaunchShareTask's parameter or pulling the two near-identical share handlers into one helper is tempting, but that goes beyond fixing misleading names, so I'll leave both alone. Because these are method locals, nothing outside the methods refers to them. The null check that skips sharing when no container was generated stays exactly as it is. The Success and Error subscriptions, the Dispatcher.BeginInvoke wrapping, the StartDownloading call and the list.SelectedIndex = -1 reset all stay the same apart from the variable name.

No behaviour changes, so no new test is needed. It's enough that the project compiles and that selecting a video, playing by ID, and sharing from both lists still work as before. The one thing to check is that every use of t in each method is renamed, so no stray reference is left behind.